The lunar notebook card has no end-to-end test coverage. A regression in its flow would go unnoticed. That flow is: scanning the card plays the intro, tapping the moon brings up location pointers, opening a pointer shows its description and terrain, and closing it returns to the pointers. I want a test that drives the whole sequence and checks the visible text, the terrain shown and its animator state, so the notebook experience stays intact as the code evolves.

The test class already covers other scanned cards. Its existing case opens a card and uses RunUntil with Engine.FindVisible to wait for UI to appear or disappear, then asserts on Animator integers. It has nothing for the lunar notebook card, so I'm adding a test in the same style. It opens the scan, tracks "notebooklunar_card", and waits on the moon_basic_rotateRun flag of the notebook_scene_animControl under LunarNotebookManager.Default. Waiting on that flag means the intro has finished. Clicking "moon_basic" before then would probably be ignored, and the test would flake.

After clicking the moon, I wait for a "LocationPointer(Clone)" and check that its label reads "Kepler". Clicking the pointer should bring up the UILocationViewMask with a BtnClose. The content text should read "Named after Johannes Kepler.". The controller's notebook_scene_CurrentTerriain should be "notebook_terrain_kepler", active in the hierarchy, with its "notebook_scene_terriain_notebook_judge" integer at 1. The misspelled names belong to the existing code, so I use them exactly as they are spelled.

Closing is the edge case. After clicking BtnClose, I wait until the mask is gone and a pointer is visible again in the same condition. That pins down that we return to the pointer view rather than to an empty scene. I also keep the terrain reference from before closing and check that its judge value has dropped back to 0. That shows the close path actually resets the animator and doesn't just hide the UI. No other code needs to change.